The aircraft HUD's crosshair scaling goes through a single-use temporary vector before the value is assigned, adding noise to code that runs every frame. The aim is a tidier, more readable assignment with the crosshair scale behaving exactly as it does today.

In the crosshair update, _newSize is computed from _crosshairSpeed. The comment says it reduces to 1 + _crosshairSpeed / 2. The value is then packed into a local Vector3 _scale, which is used once to set Crosshair.rectTransform.localScale. That local adds nothing. It has no name worth keeping and no reuse, so I'll construct the Vector3 inline in the assignment. The same cleanup is going in elsewhere: single-use booleans in the survival mission's landing check and in the HUD system's missile highlighter. Here I'm keeping the change to the one local.

I'm leaving the _newSize expression and its comment as they are, even though the formula could be simplified. Changing the arithmetic is a separate decision from removing a temporary. Behaviour is the same: x and y get _newSize and z is 1, as before. The Overheat handling that follows is untouched. A test only needs to check that localScale still equals (1 + speed/2, 1 + speed/2, 1) for a few speed values, for example 1.2 at a spread of 0.4.